The sample vertical only exercises three kinds of content: tables, menus and dialogs. The framework can also create pick lists, sub-entities, fields, activity types, activity series, opportunity processes, supplemental files and supplemental menus, but the sample never uses them. That leaves those paths without a worked example for vertical authors and without end-to-end tests. I want the sample to create every supported content kind on first logon. Each kind should be covered by tests against the test database, and the existing framework tests should reflect what the sample now does.

Today VerticalFrameworkTests derives from ServiceFixture and holds all of its own setup. That setup covers the ActApplication host and the SampleContentManager plugin, a failures list fed by ContentCreateFailed, and a static Timer. The timer closes every MessageBoxForm and records its caption. The class also handles the trace log: it removes VerticalTraceListener instances so the file can be read or deleted. On top of that come the Db, Preference and Menu helpers and WriteTaggedDatabase. All of these are private to that one class.

I am about to add a second test class that checks what each new provider creates, and it needs exactly the same host. Copying the setup would mean two static closer timers and two messageBoxes lists ticking in the same process. So I will lift the setup into an abstract VerticalFixture that derives from ServiceFixture, and both test classes will derive from it. The members become protected; Db probably needs internal, depending on how visible CrmDatabase is. I am not using an xUnit class fixture because that shares one instance across a class. Each test needs a fresh plugin and a fresh copy of the database, which a per-test constructor gives me. The comment about one plug-in per process, and the CloseTraceLog/File.Delete step at construction, move over unchanged.

On the sample side, the content manager's provider list gains providers for pick lists, sub-entities, fields, activity types, activity series, opportunity processes and supplemental files. They sit at priorities between 5 and 70, around the existing Tables at 10. A supplemental menu provider goes in at 110, between Menus and Dialogs. Pick lists come first because bound fields refer to them by name. Fields come after tables and sub-entities because they point at those.

That ordering changes several expectations in the existing tests. The provider cache, which holds the non-database providers, should now read Menus, Supplemental menus, Dialogs. The last database provider to run is Supplemental files, so after logon the progress dialog's TaskText should read "Creating Supplemental files...", not "Creating Tables...". The reports menu gains a third entry, act-ui://sample/reports/ordersfile, after the contact report; the existing checks on its first item still hold. The table assertion moves from TableName to Name, expecting TBL_CONTACT and Orders. Field definitions refer to the custom table by its display name, while the physical CUST_Orders table name still shows up on the field descriptor. I also need to check that the command count of 9 and the unlocked state after logon still hold once the extra providers run.

Among the edge cases, messageBoxes is static and shared by both subclasses, so the constructor has to go on clearing it for each test. Running a provider a second time, as a schema update does, must not add fields that already exist. If a second field definition names an existing field with a different data type, no duplicate should be added; Vehicle Make takes the new Note type while Order No. keeps Integer. The schema-update tests also need WriteTaggedDatabase to keep working from the base class.

The new tests should pin down several things. Sub-entities should get every value they need plus a unique name. Fields should get their table and column, data type, primary flag, defaults, precision, tracking, mask, length and bound pick list options. Fields with no mask should carry no mask attribute, and templates should be created with the right type. In VerticalFrameworkTests, the updated provider order, progress text, table names and reports menu should be asserted exactly. Then a wrong priority or a missing provider fails the tests.